A Message that is sent once and then given another value is still sent afterwards with its old contents. The second send reuses the bytes kept from the first, so the added value never goes out. Sending an unchanged message again should still skip re-serializing. Once a message changes, though, the next send must carry it as it currently stands. Otherwise receivers silently get stale data.

The first send stores the binary form of a Message in SerializedCache_Binary. Later sends reuse those bytes. Only the string and byte[] overloads of Add go through addValue, which validates the value before appending it to values. The int, uint, long, ulong, bool, float and double overloads append to values directly. Nothing clears the cache when a value is added, so after one send every later Add is invisible on the wire. I could clear the cache separately in each overload. Instead I will route every Add overload through addValue and null the cache there, right after values.Add. That gives me a single place to keep correct. It also means the numeric and bool values pass the same type check, which they should pass anyway. The doc comment on SerializedCache_Binary should say that adding a value drops the cached bytes.

A test should send a message twice and assert that the cached Segment is the same object both times, so reuse still works. Then it should add a value, send again, and check that the receiver gets 1, 1 and then 2 values. Other code that changes values, such as a Clear or constructor path, probably needs a look too.